Across the business classes, the members of DataUpdateEnum and TransactionPassRejectEnum go by different names: NewDataMode, AddMode, ModifyMode, OldDataMode and others, or PassTransaction, Passed and PassNo. The insurance slab detail collection should use the single agreed insert/update naming. That way every class reads the same, and code stays consistent as the duplicate names are retired.

In the insurance slab collection, the loop over mcolInsuranceSlabDtl branches on UpdateMode. When it equals DataUpdateEnum.NewDataMode, it fetches the next serial number once, for the first item, and stamps it on each item. When it equals ModifyMode, it reloads the stored row and copies across only address, city, risk factor and remarks. Sibling classes use the same modes under other names: AddMode, OldDataMode, UpdateDataMode and EditDataMode. The matching business files are being moved to Insert and Update. This collection has to follow, or it will reference names that are going away.

I am only renaming the two comparisons, NewDataMode to Insert and ModifyMode to Update. The branch bodies stay as they are, including the modify-mode behaviour that saves only four fields. I still need to check that Insert and Update map to the values callers pass for these modes, so the branches fire as before. A test should show that new mode still assigns serial numbers and that modify mode still saves only the four fields.